Clearing the cache currently starts the truncates of changed identifiers, changed fields and previous tail updates all at once. This can fail when they share one database context. Clearing should work reliably every time, so that stale sync state does not survive a reset.

ClearCacheAsync builds a list of three tasks from _changedIdentifierRepository.Truncate(), _fieldChangedRepository.Truncate() and _previousTailUpdateRepository.Truncate(), then awaits them with Task.WhenAll. The repositories probably share one scoped DbContext. A DbContext does not allow a second operation to start while another is still in flight, so the concurrent truncates can fault. A failure also leaves the cache partly cleared in some unknown way. The fix is to await each Truncate in turn. Giving each repository its own context would allow parallel work, but that means changing the lifetimes the repositories are registered with, and three truncates gain almost nothing from running in parallel.

Running them in turn also fixes the order. If one truncate throws, the ones after it do not run. Nothing wraps the three in a transaction, so a failure can still leave the cache partly cleared. Other services that fan out repository calls with WhenAll on the same context still need a look. A test should check that all three Truncate calls happen and that none starts before the previous one has completed.